Adding a time table page has two problems. With no project loaded, it throws, and the new page is left behind in the document. On systems whose culture uses a comma as the decimal separator, the height formula written to the dropped TimeTable shape can come out wrong. Adding a page should work without a project loaded, and the table height should be correct under any regional settings.

When a page is added, the code drops the TimeTable master and sets its Height with FormulaForceU. The formula is "=" followed by the page height minus the top and bottom margins, turned into a string with a bare ToString(). That uses the current culture, so a fractional height becomes something like "=9,5" on a comma-decimal machine. The ShapeSheet formula expects the universal syntax, so the result is probably a formula error or the wrong height. I'll format with CultureInfo.InvariantCulture so the decimal point is always a period. Whole-number results such as "=10" look the same in either culture, so only fractional page sizes or margins expose the bug.

After the page VM is added and made active, Project is dereferenced to copy LowestIncludedDate and HighestIncludedDate into the selected dates. With no project, this throws partway through, and the page already exists. I'll guard that assignment with a null check so the time table keeps its defaults. I'll leave the page creation and the TimeTableVm setup that follows as they are. Whatever reads those selected dates later probably needs a look too.

A test should add a page with Project null and confirm no exception, that the page is active, and that a TimeTableVm exists. It should also add a page with fractional margins under a comma-decimal culture and check that the height formula uses a period.